On Android, setting the view-mirroring property to false throws "View mirroring is not currently supported", even though false is its only value. Also, rescaling the video view on a new frame size changes its layout parameters off the UI thread. Setting false should be a no-op, and layout changes should happen on the main thread.

Today the mirroring property's getter always returns false, but its setter throws for any value. Callers that reset the property to false, which probably includes generic setup code, crash for no reason. Only a request for true should raise the "not currently supported" exception. Assigning false stays a silent no-op, since the getter already reports false.

In the frame-size handler I compute the scaled frame with LayoutFrame.GetScaledFrame. I then fetch and mutate `_view.LayoutParameters` on the calling thread, and only the final assignment goes through Utility.DispatchToMainThread. That means I change a live view's width, height and margins off the UI thread. I'll move the cast and all the field writes into the dispatched lambda, and keep only the pure frame computation outside. The frame is a local, so capturing it in the lambda is fine. A test should check that setting false does not throw and setting true does.